The entry (Giris) view model for pallet entry is hard to read because its local names mislead. The results of the SSCC lookup and the pallet barcode creation are held in variables named as if they were auth tokens. The date-check result is named as if it were tracking. Numbered names such as a second query string and a second response appear where there is no first one. Some lookups also go through throwaway temporaries before reaching their real target. I want the names to say what each value is and the needless temporaries gone, with no change in behaviour.

In this view model, the two branches that ask `api/ShareSource/SSCCDon` for an SSCC keep the reply in `responseToken`. The `CreatePalletBarcode` call keeps its reply in `responseToken2`. Neither call has anything to do with a token. It looks like the names were copied from login code. Someone reading the pallet flow could easily think an auth step happens there. The same goes for `responseTrack`, which actually holds the result of `CheckGirisSkuTarihKontrol_SS`, a date check on the SKU, not tracking. I'll rename these to `responseSSCC`, `responseCreateBarcode` and `responseTarihKontrol`, so each name matches the endpoint or check it comes from.

In the method that calls `Exspc_csp_URETIMDEN_GIRIS_KONTROL`, the locals are `queryString2` and `response2`. As far as I can tell they have no first sibling in that scope, so the suffix is only noise and suggests a missing earlier call. I'll drop it. Before I do, I need to confirm that nothing else named `queryString` or `response` is already declared in that method or an enclosing block. C# would reject the clash, but I would rather know up front than find out at build time. The SSCC branches can reuse the name `urlPath` because each lives in its own block, and the barcode call keeps `urlPath2` and `queryString2` as they are, since I am not touching those.

Next are the temporaries. `sTemp3` only carries the `MAMADA` value from `GetSKUValueAsStr` into `lblSKUTan.Text`, so I can assign the awaited result directly. The two `sLookUpNorm("PGPTIP", ...)` calls store into `sTemp` and then copy that into `sxPalTip`. I'll assign straight to `sxPalTip`. There is one real risk here. `sTemp` looks like a shared local used for other things in that method. If any later code reads `sTemp` expecting it to still hold the pallet type, inlining would change behaviour. I need to search the method for reads of `sTemp` after those two blocks before I make this change. If one exists, I'll point it at `sxPalTip` or leave that spot alone.

I considered wider cleanup, such as pulling the duplicated SSCC request into a helper or replacing `sTemp` everywhere. I'm deciding against it for now. The two SSCC branches differ in what they do when the reply is empty: one shows `errSSCCMustBeScanned`, the other falls back to `edtPaletNo.Text`. Merging them is a behavioural refactor that deserves its own review. Keeping this change to renames and inlining means it can be checked line by line. A related cleanup on the page side returns the `ViewCell` directly instead of through a local, and renames a lambda parameter from `e` to `sender`. Those belong to the same readability pass but are separate from this file.

Edge cases are limited, since no call, argument or condition changes. The `046` parameter check still gates the date check. On failure it still clears `edtPaletNo.Text` and shows the returned message. The `Convert.ToBoolean(response.data)` test keeps its negation. The `nCellID` and `nUrtNo` values sent to the procedure stay the same.

For tests, a build that compiles is the first proof. Beyond that, I want the pallet entry flow pinned down. An empty SSCC reply should still produce the error in one branch and fall back to the typed pallet number in the other. The barcode should come from `CreatePalletBarcode`. `sxPalTip` should still drive the `"10"`/`"40"` branch both when `nWMSYonlendirildi == 1` and in the `bSatfirKontrol` path.